The same flat grid-of-unit-quads builder is copied into both the remesh tests and the KPlankton tests. That duplication is easy to let drift. Test fixtures should build this grid from one shared place, so every suite uses an identical mesh and a fix to it applies everywhere.

Right now RemeshTests has a private static Grid(n) that adds (n+1)² vertices at integer X and Y with Z = 0. It then adds n² quads, indexing vertices row by row with stride n + 1. KPlanktonTests repeats those same two nested loops inline, then converts the quads to triangles and turns the result into a KPlanktonMesh. The two copies are identical today, but nothing keeps them that way. The static Host class already holds shared test helpers such as Near, so that is the natural home for one public Grid(int n) that returns a plain Rhino Mesh.

I keep the shared helper at the quad level and leave triangulation and the KPlankton conversion to the caller. That way RemeshTests, which needs quads, including for SubD.CreateFromMesh, and KPlanktonTests, which needs triangles, can both use it. Every call site in RemeshTests switches to Host.Grid, and its private copy goes away. KPlanktonTests keeps its own Grid wrapper for the triangulation step. No new test is needed: the existing remesh assertions on outline, area and edge length already check the grid, so they should pass unchanged.